When a second copy of a persistent manager object appears in a scene (GameManager, the Interface canvas, Ads), it can take over from, or clash with, the one already running. A run then breaks: the wrong instance holds lives and state. Extra copies should quietly remove themselves and leave the original in charge.

The singleton-style managers keep a static instance and survive scene loads. A duplicate, whether from reloading a scene or from another spawn, probably overwrites that reference or runs its own setup alongside the first. Game would then point at a fresh manager with default lives, and UI buttons could bind to the wrong canvas. The fix I want is the usual rule: the first instance keeps its place, and any later one destroys its own GameObject at startup. The alternative, where the newest replaces the oldest, would throw away live run state, so I'm not doing that. The same rule probably belongs on the purchase handler too.

In the tests, I'll duplicate Interface and Ads, add a bare GameManager, flush the engine, and assert Game is still the same object. Then the existing game-over and retry flow has to behave exactly as before. In the pause test, I'll clone Interface first and check that Pause, the shop and settings still open and close correctly. That shows the duplicate canvas neither intercepts clicks nor hides the real one.